The adventure (expedition) window never talks to the server. Opening it re-shows whatever state is held locally. A reset just decrements the tries on the client, and with no tries left it does nothing and gives no feedback. Stage fights, their results, chests and sweeps are not tied to the game's adventure protocol either. The window should get its stage list from the server and send each action there. A stage fight should stand the opponent on the stage's map and report the win when he falls. A reset with no tries left should say so.

Right now `AdventureMode` is self-contained. `ApplyAdventureInfo` calls `SetInfo` with the fields it already holds. `ApplyAdventureReset` returns silently when `RestTimes` is 0. Otherwise it decrements `RestTimes`, marks every stage not active and the first one able to fight, and re-shows the list. `SetInfo` always pushes to `AdventureMainView`, whether that window is open or not. `AdventureControl` only closes the window and handles the hero's death on a stage map. Nothing listens for module 7, so the server's view of stages, tries, carried hp and time left never reaches the player.

The fix is to make the server the source of truth. The apply requests send module 7 frames: list (1), reset (2), fight (3), result (4), chest (5) and sweep (6). `AdventureControl` registers handlers for the answers and feeds the list into `SetInfo`. I considered keeping the local mutations and mirroring them to the server, but that risks the two drifting apart. The server resends the list after every action except the fight, so just re-rendering that list is simpler and can't disagree with it. Refused answers go through `ErrorCodeManager`. A refused fight also clears `AdventureState`, so the client isn't left waiting for a map.

The fight needs a hook on map entry. When the map is a "jue zhan yi ji" map and `AdventureState` is 1, the stage's opponent should be stood there. `AdventureMode` has to remember which stage was asked so its opponent (name, level, pet) can be built. When the opponent dies, the client sends the win as 7_4 with the stage id and a result byte of 1, followed by the remaining hp.

There are several edge cases. A list can arrive after the player has closed the window, so `SetInfo` should only push to the view when it is opened and otherwise keep the data for the next opening. A reset with zero tries should show the "AdventureInfoView_300" message and send nothing. A sweep with too few tickets should first offer to buy them through the confirm dialog, and only a confirmed purchase sends the sweep frame. In tests, an earlier test can leave the hero fallen, so the fight test sets `MeVo.instance.Hp` and `CurHp` to 1000 first and back to 0 afterwards.

The first test should go through the real entry point. Opening the activity list and clicking dzfc must send exactly 7,1. A list fixture with three stages should then render several things:
- the tries label ending in "2[-]"
- hp as "720/1000"
- the first stage's info containing "41Brannoc"

Starting that stage must send 7,3 followed by stage id 1 as a uint. After the 7_3 answer and entering map 95001, a player "1" named Brannoc should exist. A 13_13 message that downs him must, within a bounded number of frames, produce a frame starting 7,4,0,0,0,1,1. After the next list, the first stage's chest background should be "boxclose2". Clicking the chest should send 7,5 with the id, and the following list should enable stage 2's button.

The second test opens the view with zero tries. Confirming a reset must leave the socket empty and put "No challenges left today" on the top layer's message label. Then, on stage 2, the sweep button should send nothing and open a confirm whose tip mentions 扫荡券. Confirming it should send 7,6,0. Both tests close the view at the end so later tests start clean.